When a novel starts with a title or preface before the first chapter heading, novel repair loses that opening text: the result begins at the first heading. Text before the first heading should stay in the repaired result and be kept with the first chapter, because losing a book's title or preface silently damages the author's manuscript.

In NovelRepairService, the text is split into chapter blocks at the heading matches. Each block runs from its own match index to the next match index, or to content.Length for the last one, and is trimmed. The first block therefore starts at matches[0].Index, so anything before the first heading, such as a title or preface, is never put in any block and drops out of the result. The smallest fix is to start the first block at offset 0, so the leading text joins the first chapter block. I prefer that to a separate preface segment, because a separate segment would add a segment and change the segment count and the progress reporting.

The same rule also covers empty leading text, because Trim already handles surrounding whitespace. The existing three-chapter test becomes a theory with two cases: an empty preface, and a title plus a preface line. With the preface, each segment should still be reported, and the result should still contain the preface.